The public method that turns a head minion back into a normal one is spelled ConverThisMinionInNormal, which is missing the "t" in "Convert". It does not match its counterpart ConvertThisMinionInHead, and it is easy to mistype when calling it. Rename it to ConvertThisMinionInNormal everywhere it is used.

MinionCosmeticChooser has ConvertThisMinionInHead and a reverse method spelled ConverThisMinionInNormal. The reverse method puts back normalBaseMaterial, which the head conversion saves before it swaps the material. The typo is in more than the method name: the comment next to the saved normalBaseMaterial also points at the misspelled name. Because the method is public, changing the name breaks every caller. I know of two: the code that removes a controller and demotes Reference.headPlayerMinion, and a test in RuleTests that checks the base and hat materials are restored. Both need the new name. I also still need to look for any other callers in the project and in scene or prefab event bindings, because a string reference there would not fail at compile time.

I am doing a plain rename and not keeping the old name as an obsolete forwarder. This is a game project, not a library, so no outside callers depend on the old name. Behaviour stays exactly the same. The existing RuleTests case, updated to the new name, already checks that minionBase.sharedMaterial returns to baseMat_02 and the hat material to hatMat_02.